When a player reaches the highest rank, the ranks page stops updating. The highlight stays on the previous rank's row, and the progress bar, points text and rank icons keep showing stale values. At the top rank the page should highlight that rank, show the step as complete (for example "500 / 500" with a full bar), and show the top rank in both icons.

UpdateCurrentRank returns at once when user.rank equals Models.con.ranks.Count. That guard exists because ranks[user.rank] would be out of range there, and GetRankSprite(user.rank + 1) probably asks for a rank that does not exist. But the early return also skips everything after it: _currentProgress, progress.value, the points text, both icons, and the highlight code at the end. So a player who reaches the top never sees the highlight move. Splitting the method or adding a separate top-rank branch would repeat the highlight logic. I'd rather keep one path and swap the out-of-range lookups for a highestRank flag. The step's upper bound becomes user.rankPoints, so the text reads earned / earned, and nextRankIcon uses user.rank itself. rankPointsFrom still reads ranks[user.rank - 1], which stays valid at the top.

One edge case: if the points sit exactly on the top threshold, the text becomes "0 / 0". That is odd but not a crash. The bar value still comes from user.rankProgress, so a full bar depends on what that field holds at the top rank, which needs a look. A test should move a user to rank ranks.Count with points above the last threshold, refresh, and check three things: the "500 / 500" text, that the last row gets the highlight color while row 1 loses it, and that progress is 100.